Entering the tower's first-person camera view more than once leaves the Attack and Cancel buttons stacking handlers. After re-entering, a single tap fires the action several times, for example spending more than one tower attack. One tap should act exactly once, however many times the view is entered.

When the view is entered with `_bool` true, the method stores `CurrunitAgeent` and calls `InitFirstButton`. That method adds fresh lambdas to `TowerAttackButton.onClick` and `TowerCancelButton.onClick` and never clears the old ones. The existing comment already names this: each entry stacks another handler on the same buttons. So after two entries, tapping Attack runs `animatorManager.Do_Attack(1)` and whatever else the handler does twice.

The fix is to call `RemoveAllListeners` on both buttons at the start of `InitFirstButton`, and then drop the stale comment. I could instead register once in an init path, since the lambdas read `CurrunitAgeent` at tap time. But clearing here keeps the change local. The catch is that it would also wipe any listeners set elsewhere, for example from other scripts. Persistent inspector listeners are not affected by `RemoveAllListeners`, but code-added ones would be, so I should check for those. The test should enter the view twice, tap Cancel in between, tap Attack once, and assert `employAttackNum` drops by exactly one.